If the store object is disabled while the brain counter is showing, the counter gets stuck. Later brain changes never show it again. Re-enabling the object should finish the pending hide and let later changes show the counter normally.

The MoreBrains coroutine shows the brain counter on m_pStoreScreen, waits three seconds with WaitForSeconds(3f), then hides it. The existing comment already names the flaw. If the object is disabled during that wait, Unity stops the coroutine and never reaches the part after the wait. m_bMoreBrains then stays true, and the code that starts the coroutine probably checks that flag and skips, so the counter never appears again. OnEnable currently only calls Subscribe.

The simplest fix is to restart MoreBrains from OnEnable when m_bMoreBrains is still true, since the flag already records the interrupted state. Resetting the flag in OnDisable would also work, but it would leave the counter visible. Rerunning the coroutine shows the counter, waits and hides it, then clears the flag. I'll update the comment to match. A test should disable the object mid-wait, re-enable it, and check that the counter hides and that later changes show it again.